The swiper input device keeps the velocity used while it smoothly resets its position in a field named `tmp`. The name hides that this state has to persist between frames and be cleared at the end of a swipe. That makes the reset logic easy to misread or break. Give it a name that says what it holds.

In `MInputDevice_Swiper`, the field `tmp` is passed by reference to `Vector2.SmoothDamp` while `isSmoothResetPosition` holds and `deltaValue.sqrMagnitude` is above 0.1. Otherwise, if the device is active, it fires `EVENTNAME_ONEND`, clears `swiperPressedOld`, and zeroes `tmp`, `deltaValue` and `value`. So `tmp` is not scratch space at all. It is the damping velocity that SmoothDamp reads and writes across frames. Zeroing it when the swipe ends matters, because otherwise the next reset would start with leftover momentum. I am renaming it `resetVelocity` so both uses say what it is. Other scratch-named fields in the project are probably being renamed in the same pass.

This is a rename only. The damping call, its arguments, the 0.1 threshold and the clearing in the end-of-swipe branch all stay as they are. The field is private, so I only need to check references inside this class. A test should confirm that the reset still converges the same way, and that a second swipe starts damping from zero velocity.